A shutdown that the coordinator has scheduled cannot be called off once it enters its grace period. Callers need a way to ask the coordinator to cancel that pending shutdown, optionally giving a reason. They also need a reply that says whether anything was actually cancelled.

The ShutdownCoordinator DTO namespace in Core already carries the request and response shapes for shutdown chains and schedule registrations. The local API client exposes several of them under its own namespace by subclassing the Core type. Nothing in that namespace models a cancellation, so there is nothing for an endpoint or the client to exchange. I'm adding two plain classes in that same namespace. The request carries an optional Reason. The result carries a Cancelled flag and a Message. Cancelled is false when no shutdown was pending, and the call still succeeds rather than failing. That edge case is the one to document and test.

The client side already has matching subclasses in the list that mirrors the Core DTOs, so callers keep using the client namespace. The coordinator's cancel handling and the client operation that sends the request probably still need a look. A test should pin down both cases. Cancelling during a grace period should return Cancelled true. Cancelling with nothing pending should return false with a Message.